The "Deliver and whitelist address" menu entry for CISS mail shows a raw or missing label, because its text lookup uses a malformed key. The main window's controls should also show correct state and translated captions as soon as the form opens, not only after a later refresh.

The caption for barButtonItemDeliverCissMailWhitelistAddress is fetched with I18n.GetText using the key "DeliverAndWhitelistAddress)". That trailing parenthesis is a typo. The spam-mail counterpart uses the clean key "DeliverAndWhitelistAddress", so the CISS entry probably finds no translation and falls back to a default or shows the bad key. The fix is just to correct the key string so both entries share the same translation. Adding a new key with the parenthesis to the resource files would only keep the mistake alive.

In the constructor, after the main view is attached to mainPanel and the window Text is set, nothing refreshes control state or captions. I'll call ml_UpdateControls() right there so the form is consistent before Load runs, which may maximize the form or close it. I still need to check that ml_UpdateControls is safe that early, while the connection is not yet prepared. A test should assert that the CISS whitelist-address caption equals the translated "DeliverAndWhitelistAddress" text.